Several local variables in the license and encryption helpers have unclear or misleading names. For example, a FileSecurity object is called `fileInfo` or `fsTest`, and a base directory is called `susa`. This makes the code harder to read and review. The variables should have names that describe what they hold, and behaviour should not change at all.

In `GetServerLicenseDir`, the base directory is read from `licenseBaseDir`. If it is empty, it falls back to "C:\\ProgramData", and then it is combined with the license subfolder. The local that holds it is named `susa`, which tells a reader nothing, so I'll rename it `baseDir`. In the method that writes the license file and then adjusts permissions, the object returned by `File.GetAccessControl` is named `fileInfo`. That suggests a `FileInfo`, when it is really the file's security descriptor, so `fileSecurity` fits better. The same pattern shows up elsewhere: a `FileSecurity` called `fsTest`, a writer called `streamTest`, byte results called `inferno`, and caught exceptions called `ePerf`. I'll give those descriptive names too: `fileSecurity`, `writer`, `encryptedBytes`/`decryptedBytes`, `ex`.

This is purely a naming pass. I'm deliberately leaving control flow, access rules, paths, the warning text and exception messages untouched, including the existing "inferno encryption exception" strings. Tests or log scrapers might match those strings, and changing them would turn this into a behavioural change. The risk is limited to missing one occurrence or shadowing another local. The compiler catches the first, and I should check that no clash exists in each method's scope. Existing tests that cover writing the license file, the directory fallback and the encrypt/decrypt round-trip should pass unchanged, and that is what confirms nothing moved.